The Linux UI tests each repeat the same start-up and tear-down code. Every test class builds its own temp folder name, deletes it the same way, points the profile manager and secret provider at it, creates the default profile, shows the main window, opens the session, and in a finally block closes owned windows, the window and the host. The message list pane tests also keep a private UI-pump loop. Duplicated copies drift and make every new test longer than it should be. This file should use one shared way of opening the program, with the same behaviour and timing its tests rely on.

Right now MessageListPaneTests does everything itself. Its `_folder` is a GUID-named directory under the temp path, and `Dispose` deletes it recursively, ignoring `IOException`. `WithMainWindowAsync` calls `ProfileManager.Configure` with "config" and "data" subfolders and sets `SecretProtector.Provider` to a new `KeyringProtection`. Then, on the headless dispatcher, it loads the profile list, ensures and saves the default profile, shows a 1400×900 `MainWindow` and opens the session through `LinuxHost.OpenAsync`. It imports one message into the local inbox, attaches the window, pumps, and runs the test. A finally block closes owned windows, the window, and calls `LinuxHost.CloseAsync`. The file also has a private `Pump` that runs `Dispatcher.UIThread.RunJobs()` and waits 25 ms, twenty times.

ComposeDraftTests, MainWindowTests and `PimProgram.RunAsync` carry near-identical copies of this. One real difference is ComposeDraftTests, which lets the caller tweak the profile before it is saved. I want one home for it, and `PimProgram` is the natural place because it already opens the program for the contacts, tasks, calendar and booking tests. I'm moving the shared pieces there as static helpers: `NewFolder` and `DeleteFolder` for the temp directory, `UseFolder` for the configure-plus-keyring step, `DefaultProfile` with an optional setup action, `OpenMainWindowAsync` taking a profile, a window and a body, and a `Pump` that takes a round count. With `using static IxneVio.Linux.Tests.PimProgram`, this file's body reduces to what actually matters to it: import the message, attach, pump, run the test.

I'm keeping the window creation at the call site instead of inside the helper. The tests choose its size, and MainWindowTests drives the window more directly. Passing it in keeps the helper from guessing. `OpenMainWindowAsync` has to own the try/finally cleanup, so a failing assertion still closes owned windows, the window and the host. The test collection disables parallelization because the tests share one static `LinuxHost`, so a session left open would poison the next test. The body still returns `true`, because `Session.Dispatch` needs a result. I'll check that the helper passes that result through.

On timing, this file's tests were tuned against twenty rounds of the pump, so I pass `Pump(20)` explicitly, both after attaching and after reloading options in the reading-pane test. I also need to confirm that the shared `Pump` keeps the same per-round delay. `PimProgram.RunAsync` calls `Pump()` with no argument, so whatever default that has should not silently change what these tests see.

Once this is done, the `WelnoTix.MailClient.IxneVio.Linux` and `...Profiles` usings are no longer needed here, since `LinuxHost`, `ProfileManager` and `KeyringProtection` are only touched inside the helpers. `Avalonia.Threading` stays for now; I'll check whether anything else in the file still needs it. The other test classes get the same treatment. `DefaultProfile(setup)` covers ComposeDraftTests' hook before save, and MainWindowTests can use `UseFolder` and the folder helpers even where its flow differs.

No new test is needed, because this is a refactor of test scaffolding. The existing reading-pane test is the check. For each reading-pane position, after saving options and reloading, the header must stay visible, and the list pane's column geometry must hold as before. If it and the other suites still pass with identical fixtures, and the temp folders are still removed afterwards, the shared path behaves like the copies it replaces.